The parser keeps its own hard-coded list of reserved words to decide whether a token is a name. That list can drift from the keyword set the rest of the project uses, so identifiers can be accepted or rejected inconsistently. Name recognition should follow the project's single keyword definition.

Right now isName in n_ParseNet rejects a token when the local isKeyWord finds it in the static KeyWords array, a fixed list of control words, type names and a few special words. Any word added to the project's keyword table elsewhere but not copied here would be accepted as a name by this parser, and vice versa. I want one source of truth, so isName should call n_KeyWord.KeyWord.isKeyWord instead. That method takes a ref int color as well, so I pass a throwaway local and ignore it.

Once nothing calls the local isKeyWord, I can drop it and the KeyWords array. isBaseType keeps going through VarType.GetBaseSize and stays as it is. I still need to check that the shared table covers every word the local array had, such as "反复执行", "vdata", "fix" and the sized integer types, or those could start parsing as names. A test should check that each of those words still fails isName, and that an ordinary identifier still passes.